In the Eventos Folha window, the Editar menu's Recortar, Copiar and Colar items do nothing, so users cannot cut, copy or paste text in the edit boxes from the menu. Separately, the "É necessário informar o novo código" check is not tied to the new-code box. It never flags an empty new code at that field. Both should work like the other menu commands and validators.

The form's setup wires many menu items to commands on radarCommandList: Limpar, Imprimir, Sobre, Sair and others. The three clipboard items, editarRecortarMenuItem, editarCopiarMenuItem and editarColarMenuItem, are never given a command, so clicking them has no effect. RadarCommandList exposes RecortarCommand, CopiarCommand and ColarCommand, which act on the active text box. Calling SetCommand for each item, next to the Limpar line, matches how every other item is bound. I keep the menu's Click handlers untouched. The command's enabled state and status-bar description also come along this way.

novoCodigoRequiredFieldValidator has ControlToValidate set to null. RequiredFieldValidator.EValido reads ControlToValidate.Text, so once Enabled is true and FormValidator.IsValid runs it probably throws. Even if it doesn't, the error has no control to attach to. The fix is to point it at novoCodigoTextBox.

For tests, one should focus descricaoTextBox with a company open, select its text, then copy, cut and paste twice and check the text. Another should check that validation with an empty new code reports the message at that box.